The camp test checks that one item is lit per ten levels and that tapping an item shows its name. It does not check that the camp's story view works. A regression there could go unnoticed. The test should confirm that the story opens from its button and closes when tapped.

The existing camp test sets user.MaxLevel to 25 and boots to the map. It taps Camp/Item2 and asserts that the tooltip shows "item_2_name" and that the panel is enabled. Nothing exercises the story flow reached from the same screen. I'd rather extend this scenario than write a separate test, since it already has the user booted to the camp. The method name should then say that the story opens.

After the tooltip checks, the test taps "StoryButton" and asserts that a "Story" object now exists. It then taps "Story" itself and asserts that the object is gone. PlayerInput.Tap returns null on success, as the earlier taps already assume. The Find-based checks probably depend on the story object being destroyed or deactivated on close, not merely hidden. That needs confirming against the story view's behaviour. No production code changes.